The DependencyMetaProperty registration code is full of explicit casts that do nothing. UnsetValue is written as a cast null. The default validation lambdas cast an empty array to IEnumerable<ValidationModelResult>. Strings are cast to object before Convert.ChangeType. Typed properties are cast to DependencyMetaProperty before being added to the cache. These casts make the factory methods harder to read and review. I want them tidied so that only the casts needed for overload or lambda typing remain. Behaviour must stay exactly as it is today.

Right now the class declares UnsetValue as a null cast to object. The Register-style factory methods build default delegates for validation, value-on-save, conversion from the database value and conversion to the database value. Each default is wrapped in an explicit Func<...> cast so the null-coalescing operator can find a common type. Inside those lambdas there are more casts: the empty ValidationModelResult array is cast to IEnumerable<ValidationModelResult>, and the string argument is cast to object before it goes to Convert.ChangeType. In the two generic overloads, the newly built typed property is cast to DependencyMetaProperty before it goes into DependencyMetaProperty.Cache.

None of these inner casts change what the compiler produces. The lambda's target type is already fixed by the surrounding Func cast, so an array of ValidationModelResult converts implicitly to the IEnumerable return type. Convert.ChangeType accepts object, and a string converts to object implicitly. No overload takes a string in that position, so removing the cast cannot pick a different method. Assigning a bare null to a readonly object field is the same as assigning the cast null. For the cache, the generic property is probably a subclass of DependencyMetaProperty, so the upcast happens implicitly. I still need to check that Cache's Add has no overload that would now bind differently, such as a generic Add<T>.

I keep the Func<...> casts on the lambdas. Without them the ?? expression has a lambda on the right-hand side and no target type, and it would probably fail to compile or become ambiguous. The (T) casts also stay: (T) o in GetValueOnSave and (T) on the result of Convert.ChangeType really convert from object to T and cannot be implicit. So the cleanup covers only upcasts and identity casts, not downcasts or the casts that give lambdas their type.

On edge cases, ChangeType with a null string behaves the same because the argument value is unchanged. The array still allocates a new empty instance on every call, which I leave alone because switching to a shared empty enumerable is a separate decision. The same edits go into the non-generic factory and both generic overloads, which are near-identical, so they stay in sync. No other file needs to change.

Tests should pin down the defaults. A property registered without a validator returns an empty sequence. The default ConvertFromDbValue turns a numeric string into the declared type, for both the untyped and generic paths. A registered property appears in DependencyMetaProperty.Cache. IsSet treats a stored null as unset. If these pass before and after the cleanup, it changed nothing.